When an army corps leader transfers leadership to another member, the local roster is not updated. After the server confirms the transfer, the members list still shows the old leader as head and the new leader as an ordinary member. It only becomes correct after a reload. The apply (join request) data is touched instead, even though those entries are not members.

Two other problems exist. The corps logic never observes the disband-update notification, and it never observes the scene prompt text notification, so those events are not handled here.

I want transfers to show up correctly in the member roster right away, and I want both of those notifications to reach this class.

In the leadership-transfer success path, the code sets mSelfArmyCorpData.HeadId to mTransferRoleId and sets mArmycorpMenberType to MEMBER. It then tries to update member types for the new head and for the local player. It does this through mDicArmyCorpApplyList and mListArmyCorpApplyMemberData, which are the pending-application collections. A transfer target is always an existing member, so the ContainsKey checks probably fail or hit stale application entries. Meanwhile the real roster, mDicArmyCorpMemberData and mListArmyCorpMemberData, keeps the old HEAD/MEMBER assignments. That mismatch is the visible bug.

The fix is to point both the dictionary updates and the list loops at the member collections. The dictionary and the list are kept separately, and they may or may not share the same ArmyCorpMemberData instances, so I keep both updates rather than trusting one to cover the other. The existing ContainsKey guards stay, so a member missing from the local cache is simply skipped and nothing throws. Rebuilding the roster from a server refresh would also work, but it adds a round trip when the data needed is already known locally.

Separately, the initialization block registers observers for several notifications, but not for "ProcessArmyCorpDisbandUpatae" or "ReturnShowScenePromptText1". I add those two registrations next to the others. The disband name keeps its existing spelling because observers match by string, and it has to be identical to whatever posts it. I still need to check that this class has handler methods with exactly those names, and that the matching RemoveObserver or cleanup path covers them too, if one exists.

A test should set up a member dictionary and list containing both the local player as HEAD and a target member. It should then run the transfer success path and assert three things: the target is HEAD in both collections, the local player is MEMBER in both, and the apply collections are untouched. A second check should post each of the two notifications and confirm that the class receives it.